The unit tests repeat checks that other test files already make. In the range-formatting test class, the facet test asserts a plain chosen value's name, a range cell's right-hand label with its count, the "Any" label for an empty range end, and a few chosen values joined with commas. The search tests cover these too. I want each behaviour asserted in one place, so that a change in formatting breaks one test and not several.

Today FacetValuesAndCells_ShowNoneAnyAllTheValuesOrHowManyAreChosen checks seven things. It checks the "None" label and the grouped count for an empty description, and "Ford" as a plain value's name. It checks "2015 (40)" and AppResources.Any as RangeFacetValueCellViewModel right labels, and FilterSelectionAll for a make cell with nothing chosen. It checks "Audi, BMW, Ford" for three chosen values and the "multiple" text for four. The range labels and the joined three-value text are probably asserted again through the search screens. That leaves this test repeating work, and a wording change then breaks two places. The other test files that change alongside this one are being trimmed the same way, so this follows that pattern.

I'll keep the cases only this class owns: the "None" label with its "12,345" count, "All" when nothing is chosen, and the four-value count text. The "multiple" assertion calls make.Update again, so removing the three-value Update is safe. The later assertions don't depend on that call. I'll also drop the plain "Ford" name check, since it is trivial. The test name loses "TheValues" to match what it now covers. The class summary gets a note that joined values and a range's own labels belong to the search tests, so nobody adds them back here. Before relying on that note I still need to confirm the search tests really assert those texts.